Dragging the right-edge or bottom-edge resize handle of the selection frame changes the frame's size correctly, but it also leaves the frame's recorded position corrupted. After resizing width or height and confirming with Enter, the panel can jump away from where the frame is drawn. An edge resize should change only the size and leave the frame where it is.

In the Sikakum handle's mouse-move handler, the new left edge of the handle is computed into mvX. A comment there admits that mvX is also the variable Wakumv reads for the frame position. The Sikakud handler does the same with mvY for the handle's new top. So an edge drag quietly overwrites the frame position with a handle coordinate. Anything that later reads mvX or mvY probably places the panel at the handle instead of at Wakuleft.Right / Wakutop.Bottom. I still need to check which code reads them, Wakumv in particular.

The cleanest fix is to hold the candidate coordinate in a local Integer in each handler and keep the ">= 1" minimum-size checks as they are. Resetting mvX/mvY after the drag would also work, but it keeps the shared-state coupling that caused the bug. A test should load an image, drag Sikakum right and Sikakud down, press Enter in Yokox and Tatey, and assert the expected sizes. It should also assert that Panel1's Left/Top still equal Wakuleft.Right and Wakutop.Bottom.